When the PDF download in the teaching view model's Init fails, the busy indicator stays on forever, because the exception thrown on the background task is never handled. A failed download should clear IsBusy so the UI does not hang in a loading state.

Right now Init sets IsBusy to true and starts the cache-and-download work with Task.Run. On success, the task body sets IsBusy back to false through _platformManager.MainDispatcher and then raises OnPDFFileReady. If anything in the body throws (the download, creating _cacheFolder, the file write), the task faults. Nothing observes it, so IsBusy never resets and the view sits behind a spinner. The existing comment even describes this as the current behaviour.

I'll attach a ContinueWith to the Task.Run. When t.Exception is non-null, it dispatches IsBusy = false onto the main dispatcher, the same way the success path does. This keeps the body unchanged, and OnPDFFileReady is still not raised on failure. I'm choosing this over wrapping the whole body in try/catch because it is a small, clear change.

Touching t.Exception also marks the exception as observed. The comment has to be updated to match. A test should fault the download and check two things: IsBusy ends up false, and OnPDFFileReady never fires.